The form-field classes that read and write imported PDF fields (choice fields, check boxes, state fields, buttons) refer to the underlying PDF object types by short names that say nothing about what they are. Reading the choice-field code, you cannot tell a dictionary from an array, a string, or the cross-reference table without looking each one up. That makes the option, value and selected-index handling hard to review and easy to get wrong. I want these references to use descriptive type names throughout the forms code, with no change to how fields are read or written.

In the imported choice field, every PDF object is handled through types whose names are unclear: c_T5L for the field dictionary, c_GSN for the owner table, c_E6L for arrays such as "I", "V" and "Opt", c_T6L for strings, c_W8L for the integers in the index array, and c_Z5L for the value returned by c_DVN.c_GSE before it is type-tested. The logic is easy to follow once you know what each type is. The selected-index getter walks "I". The setter writes "I" before updating the values, so the equality check doesn't call back. The value reader accepts either a single string or an array under "V", and GetItems splits each "Opt" entry into a plain string or an export/display pair. But none of that shows in the type names.

So the need is readability, not behaviour. I plan to give these types names that describe the PDF object model: PdfDictionaryObject, PdfCrossTable, PdfArrayObject, PdfStringObject, PdfIntegerObject and PdfObject. In the sibling form classes, the same pass covers c_X5L as PdfReferenceHolderObject, c_V5L as PdfNameObject, c_NON as PdfStreamObject and the c_XDP enum as CheckBoxState. I am renaming the types themselves rather than adding using-aliases per file. Aliases would leave the old names as the real identity, and every new file would repeat them. A real rename fixes it once for all callers.

I'm keeping the scope to type names only. Members like c_OE, c_GSE, c_ZD, c_W5L, c_ZXH, c_FE, c_WD, c_OMA, c_N3O, c_C6L and c_DVN keep their current names. So do enum members such as c_AEP and c_ZDP. Renaming those too would widen the change a lot and mix two kinds of edits. Because only type names move, every `as` cast, `is` test and constructor call keeps its meaning. For example, `value is PdfStringObject` selects exactly what `value is c_T6L` did, and `new PdfArrayObject(indices)` builds the same array. Static calls such as c_GSN.c_B4O in the state field become PdfCrossTable.c_B4O and resolve to the same method.

Behavioural edge cases stay as they are, and I must not alter them by accident while editing. The setter still writes only the first value back when "V" holds a single string or is null, and an empty array when there are no values. An existing "V" array is still cleared and refilled in place. GetItems still assumes "Opt" resolves to an array and that a two-element entry is export value then display text. The index getter still reads integers from "I" through c_GSE. I'm not tightening any of the existing null handling in this pass. The point is that the rename carries no semantic edits.

Since these are shared internal types, the rename has to reach their declarations and every file that uses them. That includes the base imported-field class, the state and check-box fields with their c_DVF overrides and constructors, the button-style field with GetText and SetText, and probably item and collection classes and the writer/parser side. I still need to search the whole project for each old name and make sure none remain, including in XML doc comments.

For verification, the main check is that the project compiles with no leftover references. Beyond that, existing form tests, or new ones if they're missing, should pin down unchanged behaviour. They should check that a choice field with "V" as a single string and as an array returns the same selected values. They should check that setting indices writes "I" and the matching values, and that GetItems produces the same display and export pairs for both "Opt" entry shapes. A check-box round trip should still write "AS" as a name and pick the on-state or Off appearance stream as before.